The start test fails under Mono. Its check on the workspace layer count makes the layers module initialize before the start sequence has set the preferences that module reads. The test should pass on Mono as it does on .NET and still check that one layer exists.

The start test checks the layer count inline by reading CodeBase.Workspace_Layers_Module.WorkspaceLayersDS.Layer.Rows.Count in the test body. Mono runs a module's initializer when a method that names it is compiled. Because of that, the layers module's shared state is built as the test method is JIT-compiled, before the start has set the preferences it depends on. .NET initializes lazily at first access, which is probably why this only shows up under Mono.

The smallest fix is to move that read into a separate private shared function, LayerCount, and assert on its result. The module is then only named in a method that gets compiled when it is called, after startup. I'm leaving the assertion value of 1 as it is. I'll add a comment explaining why the helper exists, so nobody inlines it again. Other tests that touch such modules in the same way probably need the same look. The test itself should keep pinning down that exactly one layer exists after the start.